When a detection succeeds, the scanner's DiaResult property doesn't hold the parsed result. It does hold the error reply when the native result is blank. Callers who read the scanner after awaiting detection should see the same result object they were handed, whether the run succeeded or failed.

Both detection paths in this scanner behave the same way on a null or empty native result: they build an error DiaResult with status DETECTING_RESULT_ISNULL, assign it to the DiaResult property, and return it. On the normal path they return JsonConvert.DeserializeObject<DiaResult>(Result, settings) directly, so the property keeps whatever it held before. That is either nothing or the result of an earlier run. The fix is to assign the deserialized object to DiaResult and return that same instance. That way the property and the return value are one object on both paths. I could set the property in the finally block or in the caller, but the assignment is only known in the try body. Doing it inline matches the existing error branch.

The oval scanner has the same two return sites and needs the identical change. Tests should assert Assert.Same(result, scanner.DiaResult) after a successful DetectAsync, after DetectAsyncByJsonStr with valid JSON, and after a blank reply that is reported as DETECTING_RESULT_ISNULL. They should cover both Scanner and OvalScanner.